Nullability annotations on the layout code use two unclear attribute names, Ohps and Nhpn, instead of the recognizable NotNull and CanBeNull. Static analysis tools and readers cannot tell what these attributes mean. Parameters like the graph passed to Yji9, WlUF, NlUT, ilU0 and tlU6 should carry the standard NotNull marker so nullability contracts are clear and checked consistently across the layout classes.

In this file the graph parameter of the Yji9 override and of the static helpers WlUF, NlUT, ilU0 and tlU6 is marked with Ohps. Elsewhere in the layout classes the same marker sits on data provider keys and properties, and Nhpn marks nullable ones such as optional comparers or core layouts. The pairing suggests Ohps means non-null and Nhpn means nullable, but the names are unclear, so analyzers and readers get nothing from them. I'll swap each Ohps for NotNull here; this file has no Nhpn use, so CanBeNull doesn't come in.

This is a pure attribute rename: method bodies, signatures and behavior stay the same. The other layout files need the same substitution done consistently, including the parenthesized form Ohps() used in some of them, and the attribute definitions or using directives probably need a look so NotNull and CanBeNull resolve to the intended annotation types. No runtime test is meaningful; the check is that the project still compiles and that no Ohps or Nhpn usages remain anywhere.